The main window code and the article-input form carry a lot of noise that makes them harder to read and maintain. Event subscriptions are wrapped in explicit delegate constructors. Variables are declared at the top and assigned a few lines later. Values that are already the right type get redundant casts. Two file handlers build a list of FileInfo objects that nothing ever uses. I want this code tidied so that it reads as ordinary modern C#, with the dead code gone and exactly the same behaviour at run time.

In Init_Timers and Init_BackGroundWorkers, every handler other than the _bgwLoadSpecialOffers ones is attached with an explicit delegate constructor: ElapsedEventHandler for the 15-second _timerUpdateStartUi, DoWorkEventHandler and RunWorkerCompletedEventHandler for _bgwLoadLabelData and _bgwLoadIndexImages. In the same method, _bgwLoadSpecialOffers already uses plain method-group subscription. Method-group conversion produces the same delegate, so I can make all the subscriptions match that style without changing what gets called or when.

The index-image upload and delete handlers each build a List<FileInfo> and then drop it. On upload, the list holds the chosen file. On delete, it holds the LocalCopy of the selected WebIndexPreviewImage. Neither list is passed anywhere, and both are local to their methods, so they are leftovers. Creating a FileInfo does not touch the disk in a way that matters here, so removing them has no side effect. The work itself stays as it is: the upload still splits the path on backslashes and sends the file under the last segment to the ImageIndex folder, and the delete still calls SftpHandler.DeleteFile on the SftpFile's FullName. One thing to check is whether the delete handler was meant to remove the local copy too. It never did that, so I leave it alone and note it for later.

In the article-input form, the loops cast Children.Count to int, but Count is already an int. CreateTextBox and Tbx_TextChanged declare variables first and assign them afterwards, so I merge each declaration with its assignment. The top-margin expression casts 5 + yOffset * 31 to double, which the Thickness constructor does by implicit conversion anyway, so the value is the same; row 2 still sits at 67. TextChanged is subscribed with a method group, like the other handlers. The name checks in Tbx_TextChanged switch from string.Concat to the + operator, which concatenates the int exactly the same way, so the comparisons against "tbx_input_article_" and "tbx_input_amount_" plus the last index do not change.

This is a pure cleanup, so the main check is that the build succeeds and the behaviour is unchanged. Adding a new row still needs both last boxes to be filled, the timers and workers still fire their handlers, and uploading or deleting an index image still reaches the same remote path. A UI test that types into the last row and confirms a new row appears would pin down the form logic.